In the expert settings dialog, the inputs grid accepts any text in an input's value cell. If someone types "abc" into an integer input and presses OK, nothing stops them, and the bad value reaches the saved settings. Pressing OK with a value that does not parse as the input's type (enum, int, long, double) should warn the user, keep the dialog open, and leave the saved inputs untouched. Compiled experts should still report their inputs with a type the dialog can check against.

Today the descriptor-to-KumGirdi conversion sets Tur from the value type. It uses the literal words "bool", "enum", "int", "long", "double" and "string", and falls back to the type's Name. There are two places that do this: the sandbox path that builds inputs from g.ValueType, and ToInput in App. SettingsDialog2 reads those inputs onto its second tab as a DataGridView. Probably nothing ties the cell text to Tur when the dialog closes with OK, so invalid text gets through.

I want the dialog to validate on close and the type tags to match what it checks. So for enum, int, long and double, both conversion sites take their Tur values from the StringTable entries that the dialog also compares against (YX, yF, yG, yj). That keeps the two sides from drifting apart, instead of repeating the literal words in each place. "bool", "string" and the type-name fallback stay as they are. The KumGirdi doc comment has to say that those four type names are the ones the settings dialog checks. The existing EaTanit test compared against "int", so it must now expect StringTable.yF().

The new test compiles the Sayac expert, which has an int input named Carpan. It opens SettingsDialog2 on a fresh GostergeAyar and writes "abc" into row 0, column 1 of the inputs grid. It then sets DialogResult to OK and closes the dialog. It must pin down three things: a warning message box appears (caught through ToolboxTests.OnDialog), the dialog is still Visible afterwards, and ayar.Girdiler remains null, so nothing was written back.